In the BetInput account selector, a user with no accounts (or a failed account load) can leave the data list unset, so later use of the control crashes. Also, updates requested from another screen or power-of-attorney view fire again on later refreshes when they should run only once.

When loading accounts fails, the catch block only logs a critical message saying the user probably won't have any accounts, and `_dataList` can stay null. The rest of the control probably assumes the list exists, so binding or selection afterwards risks a null reference. I'll create an empty `AccountComboDataList` in the catch, but only when `_dataList` is still null, so a list that was already filled is not thrown away. An empty list matches the "no accounts" state better than guarding every caller.

Further down, `_updateFromOtherScreenDel` and `_updateFromOtherPOADel` are invoked whenever they are non-null, but nothing clears them. Each later pass through that method re-runs an old request. I'll null each one right after calling it so it acts as a one-shot. A test should check that a failed load leaves a non-null, empty list, and that each delegate runs exactly once over two passes.